Two tests in this suite each build the same WinForms timer, line for line. One opens the net position query, the other runs Basket Order Entry. The timer finds open MessageBoxForm windows, records their text in `boxes` and clicks their OK button. Because the block is copied, any fix to how boxes are found or dismissed has to be made twice, and a third test would copy it again. I want one shared way for a test to get a timer that answers OK to message boxes and records their text. Each test should keep control of when it starts and stops that timer.

Two test methods in this class currently build the same object inline. The first is the net position query test, which swaps in `mobjSocketLayer` and then calls `OpenClientQuery`. The second is the basket test, which seeds BASKET_MASTER and BASKET_DETAILS and then invokes `mnuBasketOrderEntry_Click`. Each creates a `System.Windows.Forms.Timer` with an Interval of 50. On each tick it walks `Application.OpenForms` for forms whose type name is "MessageBoxForm". For each one it reads the private `msgbox_text` field through reflection with `Any`, adds that text to `boxes`, and clicks the button whose text, with any ampersand stripped, is "OK". The bodies are identical. The only reason they are separate is that they were written inline.

I'll move this into an instance method next to the other helpers, just above `Shown`, that returns the timer without starting it. It has to be an instance method and not static, because it adds to the `boxes` collection. Returning an unstarted timer keeps the current shape of both tests: each still holds a local `ok`, starts it around the call that raises the box, and handles it in its own try/finally. I considered a helper that takes the action and manages the timer's lifetime itself, similar to the restore-delegate pattern just above it. That would force both tests into one structure, and they differ in what runs inside the try. Factoring out only the construction is the smaller, behaviour-neutral step. It also matches the work being done in the sibling test file, where the repeated two-order setup is being pulled into a helper that returns the child form.

There are a few edge cases, and moving the code should not change how any of them behave. The `ToList()` copy still matters, because clicking OK closes a form while `OpenForms` is being enumerated. `First` still throws if a box has no OK button, which is what happens today. Each call returns a new timer with a single Tick handler, so two tests cannot share handlers. Each caller still needs to stop the timer itself, and probably dispose it too. I should check that both call sites keep doing that in their finally blocks, since the helper does not.

No other code has to change. The tests should still pin the same behaviour. In both tests the expected message text should appear in `boxes`, and no message box should be left open to stall the UI thread. If both tests pass unchanged after the refactor, that shows the timer behaves as before.